The Alpaca relay client's entry-order methods still use the old submission guard entry point, and the native bracket check compares against a protection kind name that no longer fits the shared broker vocabulary. Alpaca brackets carry absolute stop-loss and take-profit prices, so the supported kind should be stated that way. The accepted kind, its doc comment and its error message need to agree with the shared protection model, and the guard call should match the other broker clients.

Right now both entry-submission methods wrap their bodies in BrokerSubmissionGuard.RunPreDispatchNotSentAsync. Inside, the protection is resolved before markDispatched() is called, so invalid or unsupported protection throws while the order still counts as not sent. The helper _AlpacaStopLoss calls EnsureValid and then accepts only BrokerEntryProtectionKind.StopLossPrice. It converts the optional StopLoss and TakeProfit to double, and returns (null, null) when protection is null.

The shared protection model is probably being renamed or reshaped elsewhere. Alpaca's bracket children are plain absolute prices for both stop loss and take profit, so AbsolutePrices describes what this helper really accepts better than StopLossPrice does. I'm changing the kind comparison, the nameof used in the NotSupportedException message, and the summary comment together so they can't drift apart. The guard appears to have been unified to RunAsync, and I assume its markDispatched semantics are the same. The comment that protection is checked before markDispatched only stays true if RunAsync still treats a throw before the mark as not sent. I need to confirm that in the guard itself, not assume it. The trailing false argument stays as it is.

Other callers and other broker clients that mention StopLossPrice or the old guard method need the same update, and I should check that. Tests should pin three things. AbsolutePrices with only a stop, or with both prices, passes through as doubles. Any other kind throws NotSupportedException before dispatch. Null protection yields no bracket children.